The SQL Server table, column and column-type classes are each defined as one sealed-off class body. Some of their behaviour needs to live in a separate source file alongside the existing definitions. We want that without moving or duplicating what they already do. Today this cannot be done, because the classes cannot be extended across files.

SqlTable, SqlColumn and SqlColumnType are plain public classes deriving from DbTable, DbColumn and DbColumnType. SqlTable carries the static SqlServerNameConverter Names and builds its CREATE and ALTER scripts from columns, keys and foreign keys. SqlColumn and SqlColumnType hold the type, identity, nullability and default details. The new behaviour probably belongs in its own file. In C#, a class body can be split across files only if every declaration carries the partial modifier, so all three classes need it.

The alternative would be subclassing or extension methods. Subclassing changes which type callers construct. Extension methods cannot reach private members such as the Known set or private state. Adding partial leaves the existing members, base classes and public surface as they are. The new companion files must declare the same namespace, Devart.SytaTor.DbObjects.SqlServer, or they define separate classes; any accessibility and base lists they declare must agree, or the build fails. A test should check that the generated scripts are unchanged, and should exercise whatever the new partial parts add.